Comments in CodeTracker still refer to members by names that no longer exist: AppSettings.ajlf, mdx and mdu(out). They should name the real members, AppSettings.BranchCode, EndStatement and Commit(out), so readers can follow the comments to the code they describe.

In CodeTracker, the class summary and the DeleteValue summary both say queries filter on AppSettings.ajlf. The code actually passes AppSettings.BranchCode as the second condition. The comment before finalising the batch says mdx must follow the conditions and the batch is finalised through mdu(out), but the calls right below are expobj.EndStatement() and expobj.Commit(out XMLResult). The comments now point at names nobody can search for. I update only the comment text so it uses the current identifiers. The code itself is correct, so renaming anything there is out of scope.

Other files have the same stale names in their comments, for example ajll, ajlh, ajqg, ajrc and alsx. Those need the same fix, each mapped to the member its code actually calls, such as DecimalPlaces, BaseCurrency, MultiCurrency, FreeEdit and GenerateNumber. Because only comments change, behaviour stays the same. A build check is enough, and a search for leftover old names across the project would help.